Some grid tests in the loyalty system suite rely on having more branches than the grid can show whole, so that its bottom row is cut off. When the tests run under Mono, the row counts they seed are too small: the grid does not overflow and there is no partial bottom row, so the scenario being tested never occurs. Seed enough rows that the grid overflows under Mono as well.

In the test that fills the grid with branches, the loop inserts 8 extra rows into public.localidades. In the frmPromocionesEspeciales test, two branch rows are inserted, plus 6 more, before grdSucursales is searched for a partly shown row in the "activa" column. Both counts were probably chosen for one rendering. Under Mono the row height or the grid height can differ, so 8 or 6 extra rows may fit entirely, and then FilaParcial has no partial row to find. The helper's comment is being updated too: Mono gives rows that are scrolled out above the grid rectangles below it, so the partial-row search has to allow for that.

The simplest, least fragile fix is to seed more rows, not to compute the row count from the grid's measured height. Extra rows cost nothing, since every branch name comes from Unico() and cannot collide. I am raising the loops to 12 and 10. The sorteo-sucursales controls test in another file goes from 12 to 14 for the same reason. Each test should still assert that a bottom row really is shown only in part.